The report forms each carry their own copy of the same query-fill block and its failure cleanup, and the copies have drifted apart. When a report query fails, every form should close the shared connection, put its own screen state back, and pass the error on, all in the same way.

Right now this form sets `objComd` and opens `objConn`. It then fills "PatientDetails" through `objAdap`. On any exception it closes the connection, closes `frm` and rethrows. The other report forms repeat this block with their own cleanup, which is resetting the cursor and hiding `fmLoad`. One form closes the connection in a `finally`, and another closes it inside the `try`. I want one shared routine in `MainClass` that opens, fills and, on failure, closes and rethrows. The part that differs per form is passed in as an `Action`, so here it is just closing `frm`.

I leave the success path as it is. The connection stays open after the fill, and each caller closes it where it did before. So the forms that closed it in `finally` or inside the `try` now need an explicit close after the call. One edge case: the undo runs after the connection is closed, so an exception thrown by undo would hide the query error.

A test should check two things:
- A failing query leaves the connection closed, closes `frm` and propagates the original exception.
- A successful query fills the named table.